Across the ProjectViewModel partial classes, many comments on alias members and forwarding wrappers start with an odd "Join:" label. The label says nothing to readers and makes the docs harder to scan. The comments should read as plain descriptions, and their meaning should stay the same.

In this file, one comment starts with the "Join:" label and one with "Joins:". One is the summary on the FixtureItems property, which returns _allLightingFixtureItems. The other is the line comment above OnFixtureItemVisibilityChanged, which forwards to OnFixtureItemPropertyChanged. The same label appears in other ProjectViewModel partials on wrappers such as LoadFixtureDataAsync, LoadLevelsRoomsSelectionDataAsync, IsDollhouseViewEnabled and FetchCandidatesForRoomsAsync. It is unclear what "Join" is supposed to mean, and the sentence after it already explains why each alias exists.

I plan to drop only the prefix and capitalize the next word. I won't reword the rest of the text, because those sentences carry real cross-references to other partials (ProjectViewModel.Demolition, DemolishFixtureFamilyAsync, UndemolishFixtureFamilyAsync), and those must stay intact. The other partial files need the same edit so the style stays consistent. No code or signatures change, so there is no behaviour to test. A build, plus a search that finds no remaining "Join:" comments, is enough to check the work.